Importing a catalogue has several faults. When the export lives on a network share, the path is mangled and the import fails. It also fails outright if the local universal settings file does not exist yet. If lines come from different source chapters but share a record number within one target chapter, they wrongly get the same new number. Source record numbers that contain a directory part are not rejected. And when the first import option is not chosen but the "use existing chapters" option is not checked either, the block lines are never read. All of these should import correctly.

The export paths are built by joining the chosen folder with fixed subpaths, and then every doubled backslash is collapsed, so that a folder ending in a separator does not produce "\\" in the middle. That blanket replace also turns a UNC prefix like \\server\share into \server\share, which is a different, relative-looking path, and opening the StreamReader throws. I keep the first two characters as they are and collapse only in the rest. A UNC path keeps its leading pair, and a drive path such as D:\ is unaffected because its first two characters are the drive letter and colon. Any doubled separator after position two is still collapsed, as before. This assumes the path has at least two characters, which holds because it always includes the fixed subpaths. A test should cover a UNC folder with and without a trailing backslash, and a drive folder ending in a backslash.

The check for lines already in NastaveniUniverzalniA.ptr opens that file unconditionally on every new line. On a fresh install the file is probably absent, so the constructor throws and the outer catch aborts the whole import. I don't want to create it here, because lines are appended elsewhere. Instead, when IsFileMissing reports it absent, I read from Stream.Null. The loop then sees no existing lines, and the first append later brings the file into being for the next pass.

The numbering list matches on Header, the source number, and on Suffix, the target chapter. Two source chapters mapped into one target chapter can both contain, say, record 5, and the second one then reuses the first one's new number. I add a match on Prefix against the source manufacturer, series and variant. This only works if the code that creates new TextBlocks entries fills Prefix with that same concatenation, so I still need to check that spot. Otherwise nothing will ever match again and every line gets a fresh number. The comment describing the map should say "source chapter and number".

The source number, together with the source chapter name, also ends up in file names, so it gets the same EnsurePlainFileName guard as the target chapter. I build it in the same shape as it is probably used, chapter plus "_" plus number, and run it before anything is written for the line.

Finally, the block-reading branch sits behind rbPouzitExistujiciKapitoly.Checked. If the first branch's condition is false and that radio is unchecked, no lines are read at all. Making it a plain else means one of the two paths always runs. A test should import with that option unchecked and confirm the lines still come through.